The repositories and an entity service split ID lists into IN-clause batches using a literal 200 repeated in many places. SQLite limits how many parameters one query may take, so the batch size should be defined once and used consistently everywhere these queries are chunked.

Right now `GetInBatches` in this base repository splits `inputList` with `Split(200)` and calls `function` once per group, collecting the results. The same literal 200 appears in several other places: a series of document and item-template repositories, and an entity service whose comment says the chunking exists because SQLite limits query parameters. If the safe limit ever has to change, every copy has to be found by hand, and one missed spot would leave a different batch size. I will add a single `QueryParameterMaxCount` in a `SqlConstants` class under `Pohoda.Core.Constants`, import that namespace, and use it at every split site.

I could instead route all callers through `GetInBatches`. However, the other repository sites build their own IN strings and SQL inline in different ways, so a shared constant is the smaller, safer change. Several comments mention "200" explicitly. Those comments need a look so they stay accurate if the constant's value differs. The constant has to be positive for `Split` to behave. A test should check the batch boundaries: an input exactly as long as the constant gives one call, one more element gives two, and an empty input gives none.